The dictionary of properties built for an arrived WMI event holds only the event's own properties. It does not say which event class arrived. Consumers need that class to tell whether a plug-and-play device was created, modified or deleted. Without it they cannot react properly to device changes.

Right now GetNewEventProperties turns e.NewEvent.Properties into a dictionary keyed by property name and returns it. For an __InstanceOperationEvent, that gives TargetInstance and the other fields. The concrete class, such as creation, modification or deletion, lives only in the class path of the event object, so anyone holding the dictionary cannot tell the operation. The new Win32_PnpEntity wrapper expects the class under __CLASS and the device under TargetInstance. So I put e.NewEvent.ClassPath.ClassName into the dictionary under "__CLASS". That fits its shape and avoids widening the signature or passing the raw event around.

I use the indexer, not Add, because the event's own properties might already contain a __CLASS entry. This way the class name simply wins and no duplicate-key exception is thrown. The doc comment needs to mention the extra key. A test should check that __CLASS holds the event's class name next to the regular properties. It should also check that consumers probably map the class names onto created, modified and deleted correctly.